The UI job tests (account, OIDC sign-in, plan and settings) each repeat the same long setup and teardown: a private sync_core store and config folder, the program's registry key, the loader window, and a timer that answers modal dialogs. They also each carry their own copies of the click, wait-loop and stub-path helpers. The copies have begun to drift, and adding another job test means copying all of it again. I want the shared harness written once, so each test class keeps only what is particular to it, with no change to what the tests check.

Today AccountJobsTests does all of its own preparation in its constructor. It sets the UI culture to en-US and installs a WindowsFormsSynchronizationContext. It points SYNC_CORE_STORE and XDG_CONFIG_HOME at fresh temp folders, clears CurrentUser and sets NeedHasprivilege to "false" under the program key, and turns autostart off. It then shows a FormLoader, calls SyncCore.addFolderSync, and starts a 100 ms timer whose Answer method walks the open forms. Dispose undoes only some of those steps: it stops the timer, hides the windows, deletes CurrentUser, clears the two variables and deletes the two folders. The class also holds private copies of Click, PumpUntil, StoreValue, NewUser and AccountPageShown. OidcJobsTests repeats nearly all of this with small differences: a different user prefix, a folder named "xdg" instead of "cfg", and its own RepoFolder helper for the browser stub. PlanAndSettingsJobsTests has its own Root constant and timer. The duplication is the whole problem.

I'll split the shared parts into two layers. The first is a static Jobs class, used through `using static`, for stateless helpers: Click, PumpUntil (with an optional action to run on each turn of the loop), MessageText for reading msgbox_text, HideWindows, Stub(name) resolving stubs/<name> from the test output folder, and the ProgramKey and Root constants. The second is a pair of base fixtures that own the state. SignedOutJobs holds the store, config folder, user, shown list and the answering timer. SignedInJobs serves the plan tests. Plain inheritance fits here because xUnit builds a fresh instance per test, so a constructor/Dispose pair on a base class maps directly onto the existing per-test setup. A class fixture would share one store across tests, which is what the current code avoids.

The timer loop becomes a hook: a protected virtual Answer(Form) returning bool. The subclass says "handled" for the dialogs that need more than closing. For everything else the base records the message text, or the form name when there is none, and closes the form, as the current loop does. AccountJobsTests keeps two special cases exactly as they are. The captcha records "captcha picture" or "captcha", puts the right password into the login form, types the store's captcha_text and clicks OK. The free-space offer clicks btn_Confirm_get only when acceptOffer is set and otherwise falls through to the default close. The base loop must still skip forms that are not visible or not modal, or the hook would fire on the main window.

Dispose becomes an override that calls base.Dispose first. The account class then restores the saved hardware registry values. The OIDC class restores PATH and the PrivateCloud.resx bytes. Running the base first means the timer has stopped and the windows are hidden before any subclass state is put back. Fields the subclasses read, such as user, store, shown, StoreValue and AccountPageShown, have to be visible to them from the base. The account tests probably reassign user when they register a second person, so it can't become readonly.

The version-too-old test builds the browser stub path by hand with a relative "../../../../../stubs/browser". It should use Stub("browser") so that path is worked out in one place. The OIDC constructor should do the same instead of calling RepoFolder. The other files using these helpers, and any still-unshown job test classes, need the same conversion, or the build breaks where private copies are removed.

Nothing under test changes, so the check is that every existing Fact in the three classes passes unchanged. In particular, the shown lists must still hold the same entries in the same order: captcha recording, offer acceptance, and message texts of closed dialogs. Teardown must also leave no CurrentUser value, no temp store and no leftover PATH entry, so that tests in the "RUtility" collection stay independent of their order.